The backpack panel's method that fills the props view is named as if it buys props, but all it does is display the props the player owns. The variable that holds a prop's data record is also named as if it were a name. These misleading names make the inventory code harder to read. Rename them to say what they do, without changing behaviour.

In BackPackPanel, the method that sets curType to WindowType.Props and rebuilds the item list under Imagetransform is called BuyProps. Nothing is purchased. It instantiates a Product entry for each prop whose PlayerData count is nonzero and loads its icon sprite. ShowUI and OnClickBtnProp both call it. Inside the loop, the result of GetPropsDateData is stored in productname, even though it is the whole props record and only PropsIconResourceID is read from it. I'm renaming the method to ShowProps and the local to propsDate, and updating both call sites. Logic stays exactly as it is: the early return when curType is already Props, the zero-count skip, adding GO to btnList before the sprite loads, and the null check on GO in the callback.

The same kind of renaming is happening elsewhere, in ProductBtn, GameViewUI and GenrateWindowManager, so the names match across files. BuyProps is public, so other code probably calls it, perhaps a button wired up in the inspector. Those references still need checking, because a missed one breaks compilation or silently drops an event binding. No new test is needed. The check is that opening the backpack and pressing the props button still lists owned props with their icons.